When a cloud file download breaks off partway or is stopped, the local copy is already truncated because the download writes straight over it. A crash or kill can leave a half-written file that looks like a valid local copy. The existing local file should stay intact until a new download has fully completed, and an incomplete download should be fetched again.

Right now DownloadFileData opens saveFilePath with FileMode.Create, which truncates any existing file before a single byte arrives. If the read loop throws, the catch block deletes saveFilePath, so the old copy is gone too. If the process dies outright, the catch never runs and a partial file sits at the real path with nothing to flag it. I want to write into a sibling file, saveFilePath plus ".part", and only after the writer's using block has closed it do I delete the target and move the part file into place. I considered File.Replace, but it probably fails when the target does not exist yet, so Delete followed by Move is simpler. File.Delete does not throw on a missing file. The gap between Delete and Move is small, and a crash there still leaves the complete .part file on disk.

The catch block now deletes partFilePath instead of the target, and only when writer was assigned. A failure in Delete or Move after the stream is closed also lands there. In that case the part file is removed and a new exception wrapping it is thrown. Timestamps are still set only after success. I should check whether other code lists or syncs the local folder and might pick up stray ".part" files. A test should interrupt the stream and confirm the original file is unchanged and no .part file remains, and that a successful download replaces the old content.